The method that packages converted HTML5 output for an LMS holds its course-author object in a local variable called `obj`. It is used for nearly every step: the destination path, the title, description and keywords, the course type, course items, resources, runtime scripts and the final zip. A generic name like that makes the method harder to read and review, especially in the switch on SCORM type and the script-selection branches. The wish is for the variable to say what it holds, with packaging behaviour left exactly as it is.

`PackageForLms` creates a `LMSCourseAuthor` and stores it in a local named `obj`. It then calls `SetDestinationPath` on it and sets `CourseTitle`, `Description` and `Keywords` from `_html5ConverterSettings`. It calls `SetCourseType` for each `ScormType` except `None`, adds the course item, sets the main resource, adds the input folder recursively, and adds one runtime script chosen by SCORM type. Finally it calls `CreateCourse` with a zip path built from the output folder and the input file's base name. There is no bug here. The only problem is that `obj` tells a reader nothing, and the method leans on that one variable almost everywhere.

I'll rename the local to `courseAuthor`, which matches its type, `LMSCourseAuthor`, and every call site on it. I considered other options the code suggests. Switching the declaration to `var` doesn't fix the name. A shorter name like `lms` would clash in meaning with `lmsCourseItem`, which sits right next to it. Pulling the switch and the script branches into helpers would give clearer names too, but it changes structure and widens the review for no behavioural gain. A straight rename keeps the review to a rename.

The member names on the SDK object stay as they are. That includes `SetMainResourse`, whose spelling is unclear but belongs to the SDK's API, so I can't touch it from here. The comments also stay. The one reading "Set user defined values in LMS objects" still describes the object accurately. The notes about setting title, description and keywords before `CreateCourse`, and about `ScormType.None` getting neither a course type nor a script, remain true. The rename doesn't change the order of any call.

The main risk is a missed reference. `obj` appears across several separated stretches of the method: the setup, the switch, `AddNewCourseItem`, the resource and script calls, and `CreateCourse`. Between the script branches and `CreateCourse` there is a block whose opening line I need to read to be sure it doesn't mention `obj`. The same goes for the cleanup code after it that deletes the html file and its folder. Any reference I miss breaks the build, so the compiler will catch it. I still want to read the whole method once so I don't rename something that only shares the name, such as an unrelated `obj` in another method of the class.

Nothing outside this method should need to change. The variable is local, and no other code file is involved. I'll search the class for other uses of `obj` to confirm they belong to different scopes and can stay. I won't rename anything else in passing: not `lmsCourseItem`, not `fileName` or `folderPath`, and not the "Exract" typo in a comment. Keeping this to a single rename makes it easy to verify.

A test doesn't need to pin down anything new, because the behaviour should be identical. The useful guard is a packaging check for each `ScormType` value. It would assert that the course type matches the setting, that exactly one runtime script is added for each SCORM or AICC type, that none is added for `None`, and that the zip is named after the input file's base name in the output folder. If such tests exist, they should pass unchanged. If they don't, covering at least one SCORM 2004 edition, SCORM 1.2, AICC and `None` would show that the rename left the wiring alone.